The calibration data API uses names that no longer match the type they deal in. Its getter and factory for measurement records still carry the old "measurement sensor calibrations data" wording, and one override in the database-backed calibration data has an unreadable name. The calibration importer should use names that say it reads and creates measurement records, so the code is easier to follow.

The importer lists MeasurementRecord objects in two places. When importing, it reads them from the origin factory and passes them to MapCalibrationEntries. When seeding the match lists, it reads what the target already holds, so that origin records with an existing clone are matched instead of duplicated. It also makes a fresh target record in the mapping helper before calling CopyFrom. All three calls go through GetMeasurementSensorCalibrationsDatas and CreateMeasurementSensorCalibrationsData, although the type they return is MeasurementRecord or a list of MeasurementRecord. In DbCalibrationData the factory override that returns a new CalibrationData2 has an unclear name, so the database-backed factory is hard to find from its caller. I am renaming the members on the calibration data base type to GetMeasurements and CreateMeasurementRecord, and moving the override to CreateMeasurementRecord so it still overrides the base.

I am renaming rather than adding wrappers next to the old names, because two names for the same call would keep the confusion. The importer's logic stays as it is. The null check before mapping, the CopyFrom, and the seeding of _calibrationDatasToAdd and _trolleyCalibrationsToAdd keep the same order. Every other override and caller of the old names probably needs the same rename, which I still have to check across the project. A test should confirm that an import into a target that already holds a clone matches that clone instead of adding a duplicate, and that a mapped record is a new target record carrying the origin's values.